When the part/sheathing configuration tree window view model is created without a settings argument, or with null, the tree comes up empty. It should be built from default settings instead, so a caller can open the window without supplying a settings object first.

Right now the constructor of PartOrSheathingConfigurationTreeWindowVM assigns its optional parameter straight to _sas. The field initializer already creates a `new T()`, but the constructor body runs after it and replaces that instance with null when no argument is given. InitTabs then matches neither configuration type, so no nodes are added. The cast to INotifyPropertyChanged also gets null, so nothing is hooked up for live refreshes either. The doc comment even records this as the current behaviour.

The simplest fix is to fall back to the existing instance with `sas ?? _sas`. The default then comes from the field initializer, and I don't duplicate `new T()`. A passed instance still wins. The INotifyPropertyChanged check then sees the real default object. I also rewrite the summary so it describes the new default. A test should construct the view model with no argument and with explicit null, and assert that the tree has nodes matching a default-constructed T.